The client's skins load only under Windows. On a desktop host that uses '/' as its path separator, the skin palette (colors.png) and the other skin bitmaps fail to load, because their paths are built with backslashes. They should load on any host, so the skin looks right outside Windows.

Two places in this file build a skin path. The constructor builds the colors.png path as skin_folder + "\\" + "colors.png" and passes it straight to new Bitmap. If that load fails, the catch leaves _colors null, so getColor has no palette. The other loader checks File.Exists(value) and then calls new Bitmap(value) with the same backslash form. Bitmap files are opened by the native GDI+ library, and it accepts only the host's own separator. On a '/' host, these backslash paths probably fail. I convert each path at the point of the Bitmap call with Replace('\\', Path.DirectorySeparatorChar). That is a no-op on Windows.

I leave the stored paths and the skin config format untouched. I do the conversion just before the native call, not when a path is composed, and I apply the same pattern to the other files that load bitmaps. A test on a '/' host should check two things: colors.png loads into _colors, and a skin bitmap path with backslashes returns a Bitmap instead of null.